The report service for Enlace Studio is hard to read and review. Its text, SQL and logging steps go through helpers with unclear short names such as `nsg.dhzi`, `nsg.dhzw`, `nsg.didg` and `nsg.didq`. Even the comments have to refer to those names. Nobody can tell what a line does without looking elsewhere.

I want these calls to use the project's shared helpers with descriptive names, as other services are already doing. Behaviour must not change: the same SQL, parameters, return tuples, log entries and fallbacks. This matters because the save and state-change paths are business-critical, and readable code makes their rules checkable.

Right now the enrichment loop, `GuardarReporteAsync` and `CambiarEstadoAsync` all route through `nsg` members whose names say nothing. `nsg.dhzw` joins the column names with `nsj.dltz(3701)`. `nsg.dhzi(x, 1)` is the check that decides whether a text is skipped or falls back. `nsg.didg` runs the SQL. `nsg.dicn` and `nsg.didq` write log entries, and `nsg.dhyv` and `nsg.dhzq` build strings. The comments have to repeat those names, for example "a caption for which nsg.dhzi is true falls back to the field name". So the code only explains itself by pointing at another opaque name.

Other services such as `WhatsAppRelayClient` and `ContratosService` are moving to a `Despacho` class with readable names: `ReglaTexto`, `TextosIguales`, `TextoDeTresTextos`, `EjecutarSqlAsync`, `RegistrarLog`. I'll do the same here rather than inline `string.Join` or Dapper calls directly. Keeping one shared façade means every caller goes through the same entry points, and a reviewer can compare files side by side. `ReglaTexto` keeps its selector argument (`1` everywhere in this file), because which check it performs depends on that argument, and I don't want to guess at it.

Several call sites here pass no selector: the join, the three-part concatenation, the prefix concatenation, the two-argument SQL call for the "revisado" mark, and the three log calls. For those I'll add small `Despacho` overloads that take the default arm. `UnirTextos` maps to `string.Join`, and `TextoDeTresTextos` and `ConcatenarTexto` are plain concatenation. `EjecutarSqlAsync(connection, sql)` goes to Dapper's `ExecuteAsync`. `RegistrarLog` and `RegistrarLogExcepcion` go to `LogWarning`. The three-argument `EjecutarSqlAsync` with a parameter object still needs a look. I need to make sure an overload with that shape exists and forwards the parameters unchanged, since the enrichment update and `CambiarEstadoAsync` depend on it.

The edge cases to keep intact:
- A null column list still gives an empty `columnas` string, and only the first `nsh.dltr(1345)` names are joined.
- A blank or failing AI reply still logs, sets `ultimoError` and breaks the loop.
- A null `userId` still goes out as `DBNull.Value`.
- In `GuardarReporteAsync`, a parameter name without the `nsj.dltz(2779)` prefix gets it prepended, and a `DataType` of 0 still becomes 5.
- Rollback errors are still swallowed before the exception is logged.
- In `CambiarEstadoAsync`, `desc` is null when the text check holds and the trimmed text otherwise.
- `hab` and `dest` keep their `true`/`false` fallbacks, and the method returns true only when the count is positive.

I'll also rewrite the comments that name `nsg` members so they name the new helpers.

Beyond this file, the `Despacho` partial needs the new overloads. The other callers being converted must agree with them, and the remaining `nsg` usages probably need checking for overload clashes. One example is the two-parameter `EjecutarSqlAsync` next to the variants that take a transaction.

Tests should pin the observable results:
- `GuardarReporteAsync` returns `(false, …, "")` for a blank `AppKey` or `Nombre`.
- Parameter names get prefixed exactly once.
- Column captions fall back to the field name.
- Empty parameter and column entries are skipped.
- `CambiarEstadoAsync` returns false for a blank `fuente` and produces the same SQL text as before for a given set of flags.
- The joined column string in the prompt matches a plain join with the same separator.